This class still carries a private helper that filters a date-part string down to letters. It duplicates a near-identical helper in a sibling class and probably has no callers left. It should go, so the class holds no dead code and nothing changes in behaviour.

Today SanitizeDatePart returns null or empty input unchanged and otherwise keeps only the letters. Its own summary admits that an empty value, or letters that are not a real date part, still fail at execution. ToSafeDatePart in a sibling class does the same job and is being dropped too. Moving both into one shared helper is the obvious alternative. But if nothing calls either of them, a shared copy would just be dead code in a new place, so I am deleting them instead.

Before deleting, I need to search the whole project for callers. In particular I need to confirm how the LoadForContentQueryWorkflow overloads that receive scheduleResetIntervalAsDatePart handle that value now, so none of them still depends on this method. The StringBuilder import may end up unused and is worth checking. Tests should pin that the overload still forwards false and that queries using a valid date part such as "day" give the same results as before.